The Autostart class, which toggles "start with Windows" through the user's Run registry key, is buried at the end of a file that otherwise holds unrelated helpers. It should live in its own file so it is easy to find and maintain. Behaviour must stay exactly the same.

Autostart currently sits after a helper class whose method turns an object into a list of dictionaries. It reads and writes the "SL-Wide Telemetrie" value under Software\Microsoft\Windows\CurrentVersion\Run. The getter returns false on any exception. The setter writes the quoted executable path followed by --minimized, or deletes the value, and logs failures with Log.Write. None of this belongs with the other helpers. I will cut it out and put it in its own file in the IxraNo namespace. That file can have a using for Microsoft.Win32, so it can say Registry.CurrentUser instead of the fully qualified name.

This is a pure move. The Run key path, the entry name, the command line and the log message stay the same. That keeps existing autostart entries valid and leaves callers of Autostart.Enabled alone. Once the class is gone, I should probably check whether this file still needs any of its usings, and that nothing else depended on Autostart being declared here. No test needs to change for the move itself. The test-helper tweak that makes Get also find public fields belongs to the other work going in with it.